When the player dies, the death effect slows the game down and then eases it back to its saved speed over about a second. If the scene changes during that window, for example when someone goes back to the menu right after dying, the effect is torn down before it restores the speed. The next scene then runs in slow motion. Leaving the effect early should always give the game its speed back. The slowed phase should also never make an already slower game faster.

Right now the coroutine saves Time.timeScale into originalTimeScale. It drops the scale to Mathf.Min of the current value and 0.18, and each frame it lerps from 0.18 back to the saved scale. Only after the loop finishes does it set Time.timeScale to the exact saved value and schedule Destroy. If the GameObject is destroyed mid-run, the coroutine simply stops and the low time scale leaks into whatever comes next. A scene load right after death does exactly that. There is a second, smaller issue. The lerp always starts at 0.18, so when the saved scale was already lower, the first frame of the loop jumps up to 0.18. That undoes the Min used at the start.

I'll track whether time is currently slowed with a bool. It is set right after lowering the scale and cleared after the final restore. OnDestroy then puts originalTimeScale back only when the flag is set. I don't want OnDestroy to restore unconditionally. The normal path destroys the object 1.3 seconds after restoring, and by then something else may have set the time scale on purpose, such as a pause or game-over screen. Overwriting that would be wrong. The lerp's lower end becomes Mathf.Min(originalTimeScale, 0.18f) so it matches the initial clamp.

A test should kill the player, wait briefly and check that the time scale is below 1. It should then load the menu scene and assert the time scale is back to 1 after a frame or so. The normal run of the effect should still end at the saved scale.